When two byte cells are selected in the Memory window and Add Watchpoint > Read is used, the watchpoint created is wrong. It leaves out the last selected cell, and if the cells were selected upward it wraps around to an enormous size. The watchpoint should start at the lower of the two addresses and cover both cells, whichever order they were selected in.

CreateWpt takes the first and last entries of m_grid.SelectedCells and turns each into an address with CellToAddress. It then sets the size to end minus start. That subtraction leaves out the width of the last cell, so a single cell gives size 0. Because the values are unsigned, selecting toward a lower address makes the subtraction underflow to a huge size. The order of SelectedCells follows the user's selection, so I can't assume the first entry is the lower one. I'll take the lower of the two addresses as the start and compute the size as the higher minus the lower, plus BytesPerElement. That way both ends are included and one cell is one element. GetMaskedIgnoreBits then turns the size into ignore bits. The doc comment needs updating to match.

The test opens memory window 1, selects cell 2 and then cell 1 in row 0, so the selection runs upward, and clicks the first Add Watchpoint entry. It should check that the start address is 0 and that IgnoreBits is 1, which covers two bytes. It removes the watchpoint before asserting so the backend stays clean.